The font-sizing code for `TblTkyList` in `FG01Form` does not compile when implicit narrowing conversions are disallowed. The project needs to build with the new designer partials, and the list's cell and header fonts should stay 15 pixels high at any DPI.

The form sets `TblTkyList.DefaultCellStyle.Font` and `ColumnHeadersDefaultHeaderCellStyle.Font` to "MS UI Gothic" at `1080.0 / CreateGraphics.DpiX`. The literal `1080.0` is a Double, so dividing it by the Single `DpiX` gives a Double. The `Font` constructor takes a Single size. The project probably runs with Option Strict On, so the compiler rejects this implicit narrowing. That blocks the build now that the designer partial classes for this form and its sibling forms are being brought in.

I wrap each expression in `CSng`. This makes the narrowing explicit, keeps the formula the comment documents, and touches nothing else. I could write the literal as `1080.0!` instead, but that is easier to miss when reading. Relaxing Option Strict would hide other real errors, so I won't do that. The values are unchanged: 11.25 pt at 96 DPI and 9 pt at 120 DPI are both exact in Single. A test should check those two sizes for both the cell font and the header font. Other files that use the same DPI formula may need the same fix, which still needs a look.